Every save method in the client repeats its own "insert if new, otherwise update" branch. Some decide "new" by an ID of 0 and others by whether a lookup by ID finds nothing, so the rule is inconsistent and easy to get wrong in new code. I want one shared insert-or-update path on the store that every save uses, with the same rule everywhere.

Right now the product, barcode and location saves each branch by hand. Some branch on ProductBarcodeID or ProductLocationID being 0. Others, such as the product save, call Store.Find with the ID and insert when it returns null. Customer invoices, contact details, budgets, periodic charges, tax regions, fixed assets, GL and bank accounts, product components and transaction lines all repeat the same pattern. The bank statement code has its own StoreLine for it. I'll add a single Save on the store that returns the stored row, and replace each branch with it. Where the caller kept the returned ID, as with product.ProductID, it still reads it from Save's result.

The subtle part is the two detection rules. A nonzero ID that Find can't locate would have been inserted by the Find-based callers, but the zero-check callers would have updated it. Save has to pick one rule, and I need to check whether any caller relies on the Find behaviour, such as imported rows that arrive with IDs already set. Some callers ignore the return value, such as the promos, the depreciations and the GL account, whose AccountID is read right after. They probably depend on Insert writing the new ID back onto the object passed in, so Save must keep doing that. StoreLine probably becomes dead and can go once nothing else calls it. Tests should pin down three things: a zero ID inserts and gets a fresh ID on both the returned row and the original, an existing ID updates without adding a duplicate, and whatever rule is chosen for an unknown nonzero ID.